The Qdb view model files import namespaces they no longer use, such as the PiWeb client API, description, logging, plot filter and QdbImage common. Those dead imports clutter the files and hide their real dependencies. Remove them without changing behaviour.

This view model in the Qdb.ViewModels namespace has a using list that has drifted. Client.Api, Common.Description, Common.Logging, PlotCommon.Filter and QdbImage.Common no longer seem to supply any type the file uses. The rest stay: DataService.Rest, Common, Common.Collections, Statistics, UI.Mvvm and the characteristic filter namespace. A sibling view model in the same namespace has exactly the same stale set, and other files in this cleanup drop their own unused imports. So I am treating this as one sweep across files rather than a fix to a single file.

Removing a using directive does not change behaviour. The only risk is a type that was resolved through one of the dropped namespaces, perhaps through an extension method, which the build would report as an error. There is also a chance that a dropped namespace was settling an ambiguous name, so after the edit I still need to check that every name resolves to the same type. A clean compile is the real test here, and existing view model tests should pass unchanged.